The comprehensive filing form (综合申报) has no single place that lists the filing line for each tax or tax source picked across the selected returns. Without it, the B01 and B02 totals and the relief and reduction figures have nothing common to work from. We want a read-only "税（费）种申报汇总" sheet that the mediator keeps up to date and that the B01/B02 aggregation can read. The form must still build and run after related code moves into the same namespace. Report loading must keep falling back to the default mediator when a child report has none.

This form has three places that load a child report through `rasInterface`: the initial load, a second load path, and the per-report loop further down. Each one builds a fallback mediator with `new Data.MediatorBase()` and replaces it only when `rasInterface.GetType(mediatorName)` finds a type. The variable itself is declared as plain `MediatorBase`, which resolves through `using eTax.Data`. The constructor call instead relies on `Data` being found by walking outward from `eTax.TaxForm.T161001.T161001001` until it reaches `eTax.Data`. More code is now joining this namespace and the namespaces beneath it, such as the deferred-payment control with its aliases and the new B01 partial. That makes the relative `Data.` prefix fragile, because anything named `Data` that is closer in would probably capture it.

I will write the constructor exactly like the declaration, `new MediatorBase()`, in all three places. That way both names resolve through the same using, and nothing depends on the namespace walk. Writing `global::eTax.Data.MediatorBase` would also work, but it would make the call read differently from the type name on the same line. The fallback logic stays the same: the base mediator is used when the child assembly has no Mediator type.

This file also needs a using for the `R161001099` namespace, because the new summary control lives there and this form will probably reference it. Another file in this namespace gets the same using. The control's `DataTableZH` is meant to be filled by the mediator, so wiring that up still needs a look. For testing: the project should compile, and each of the three load paths should still pick the base mediator for a child report that has no Mediator type and the child's own mediator when it has one. The summary grid should show the expected columns.